Opening the daily sign-in panel repeatedly on day 7 advances the weekly reward cycle once per opening, so players skip ahead through the weekly reward sets. The week should turn over exactly once, when the day-7 reward is actually claimed, however often the panel opens.

Right now the enable path reads DATA into todayNow. Whenever todayNow equals 7, it writes WEEKID as (weekID + 1) % WEEK and then calls SignCon. Nothing guards that write, and the existing comment already says it runs on every enable while the day is 7. Opening the panel twice on day 7 therefore moves WEEKID by two. The next week's day-1 rewards then come from the wrong set. The rollover also happens before the player has claimed day 7, so the day-7 reward itself is probably looked up against the already-advanced week.

I'll move the increment into the successful sign-in branch, right after DATA is saved. That branch runs once per claim, and it already handles the other persistent state. I'm not adding a "turned this week" flag, because that would need extra state and reset logic. Since weekID is now read at claim time, the day-7 reward is probably drawn from the current week before the increment. A test should open the panel twice on day 6→7 and claim Sign7. It should check that the row-7 reward is paid and that WEEKID becomes 1 and stays 1 after another open. After a restart on the next day, claiming Sign1 should pay the next week's first row and set DATA to 1.